In the Bluetooth devices tree, collapsing a node misbehaves. The handler checks the selected node rather than the node being collapsed. With nothing selected it can crash. With a different node selected, the wrong node is kept open or allowed to close. Top-level groups must always stay expanded.

Today devicesTreeView_BeforeCollapse looks at devicesTreeView.SelectedNode.Parent to decide whether the collapse is of a top-level group. If it is, the handler cancels and moves the selection to that group's first child. But the node being collapsed is e.Node, and it need not be the selected one. A user can click the expander of one group while a child of another group is selected, and that group then collapses. Collapsing a child while a root is selected is wrongly cancelled. If nothing is selected, the handler throws a NullReferenceException. So I test and index e.Node instead, and keep the cancel-and-select-first-child behaviour. I still need to check whether every root always holds at least one child, since Nodes[0] assumes it.

The Microsoft.Samples.PocketOutlook.DatePicker using is probably unused here and ties the file to a library the desktop build may not have, so I drop it. The tests should pin down three cases. A root's collapse is cancelled even with no selection. A root's collapse is also cancelled while a child of another root is selected, and the selection lands on the collapsed root's first child. A non-root node still collapses.